The texture cache has two problems. Images that share a path but come from different hosts or differ only in query string are saved to the same cache file, so one image can overwrite or stand in for another. And when a fetch finishes immediately, its in-progress record is never cleared, so a failed texture is not fetched again on later calls. Both should be fixed.

`GetCachePath` builds the file name only from `uri.AbsolutePath`, so host and query are dropped. I'll build it from `uri.Host + uri.PathAndQuery`, still trimming the leading slash and flattening "/" to "__". Query strings may hold characters like '?' or '&' that are awkward in file names, and a URI with an empty host (a file URI, say) just falls back to the path. Both still need a look on the target platforms.

The progress issue is an ordering problem. `progress` is the value returned by `Subscribe`. If the fetch completes or errors during `Subscribe`, `completeProgress` runs while `progress` is still null, so it removes nothing. Then `mTextureProgress.Add(key, progress)` records a finished fetch. Later calls find that key in `TryGetValue` and skip fetching, so a failure is never retried. I can't add the entry before subscribing because I don't have the value yet. Instead, a local `finished` flag set inside `completeProgress` lets me skip the `Add` when the work has already ended. Tests should check that two URIs differing only by host or query map to different paths, and that a synchronously completing or failing fetch leaves no progress entry, so a failed key is fetched again on the next call.